The 3D view can save its scene settings to a file through IPersistable, but it cannot load them back, so a saved view cannot be restored. Loading should restore the saved scene. Stale using directives across the graphics code also need cleaning up.

Today the IPersistable region has a Save path that fills a view descriptor, including BackgroundColor from m_backGround, calls vd.Save(path) and returns true. There is no matching load side, so a persisted view is write-only. For loading, I'll use the existing View3DPersistable.LoadFromFile together with SetSceneSettings instead of assigning fields by hand. That keeps the mapping from descriptor to view state in one place and mirrors how Save builds the descriptor. I'll write it as an explicit interface member next to Save and return true the same way. A missing or malformed file will probably surface as an exception from LoadFromFile rather than a false result, and I'm not changing that here.

While I'm in this file I'll drop the usings for Backbone.Options and V3D.Geometry. Similar usings go in sibling files. Where Color is ambiguous, I'll write System.Drawing.Color in full. A test should save a view, change its background, load the file, and check that the saved background comes back.